Several part-036 fee screens misbehave, and the tests do not cover them. On EvlaDor, a new sewage row for a legal person is saved as a natural person (prav .F.). On EvlaDor, the waste edit form has no way to start a relief (storno) on a row that has none. On Beltabex, the count typed for kind d is overwritten by the kind's rule. On the Dravelin sewage list, the check (Užívateľ 2) writes new fees and journal entries when it should only report them. Each screen should behave as described, and each case should be pinned by a test.

Start with the EvlaDor new row. The insert sets prav by comparing G_PRAV with "P". It writes ".T." only on that match and ".F." otherwise. The register stores prav as '.T.' or '.F.', which is what the existing test seeds. A legal person therefore never matches "P" and always gets ".F.". The simplest fix is to pass G_PRAV through unchanged. It probably already carries the register's value, but I still need to confirm where it is filled. I will extend the street test rather than add a second new-row test. Its payer becomes a legal person ('.T.'), and the count also requires prav='.T.'. The old name spoke of "a payer", so I rename it to say "a legal person".

The Beltabex kind d follows the Dorvelix rule. The rule runs on a sibling form that is created fresh on every call. Whatever the rule uses to remember the last kind it saw, P_TYP, is therefore lost each time. The rule treats every call as a change of kind and resets the count the user typed. I could make the sibling long-lived, but that would carry other field state along with it. The narrower fix is to copy P_TYP from the form to the sibling before the rule runs and copy it back afterwards. I do this only where the form has a P_TYP access. With that in place, only a real change of kind resets the count.

The test seeds an SMK coefficient 'kontajner 036' with param1 1.5 and param2 110 and points T036-1 at it. It types STOLICKY 1 first, so the kind is calculated once, then types POCET 3. It expects P_DAN of 495, which is 3 × 1.50 × 110.

The EvlaDor waste form has no btnstorno method, so the button does nothing. The Prinomex form shows the relief fields (datstorno, perc, their labels) and hides its own button. EvlaDor should do the same, and also keep P_DAN read-only while opening ulava and datstorno for input. The test needs three checks. DATSTORNO is hidden at first. After the press, DATSTORNO and PERC are visible and BTNSTORNO is not. A date typed into DATSTORNO, 01.07.2026, is in odpady2026 for T036-1 after OK.

In the Dravelin sewage list, the recalculation loop always runs the update, the P_Zurnal entry and Commit. IbaKontrola exists but does not guard that step, so a check-only run rewrites rows. I will wrap that step in a test of IbaKontrola that is either nil or false. The difference listing below it stays as it is, since the check still has to report. Užívateľ 2 probably sets IbaKontrola, which the new test will confirm. That test deletes zobraz.txt first and then runs the menu. It expects the report to contain 14.00 (water 4 × 2.00 plus sewage 2 × 3.00). It also expects p_dan of T036-S2 to stay 0 and zurnal to have no row for T036-S2.

Both Dravelin tests need the same setup: the Dravelin version, the SME rates (water 2, sewage 3, the tiers), NaplnKoef, and a T036-S2 sewage row. Only the meter columns differ. The edit-form test needs pocstav 100 and konstav3 130, while the check test needs mnozstvo 4 and mnozstvo1 2. I will move the setup into a private helper that takes the extra column names and values. That avoids copying the four-row koef insert, and the existing test's expectations do not change.